The customer data updation form works, but its code is cluttered with leftovers that make it harder to read and review. There are throwaway variables used once, objects created and then immediately replaced, `.ToString()` called on values that are already strings, and selected-row counting written as long, fully-qualified LINQ calls. The same habits show up in neighbouring files. I want these spots tidied into plain, idiomatic C# so later changes to the grid and popup logic are easier to follow. Nothing the user sees should change: counts, labels, checkbox placement and the duplicate-check popup must behave exactly as now.

This is a readability pass with no change in behaviour. I start with the duplicate PAN/Aadhar path. A `CustPopup` is built from `dtCus`. Its `TotalNumberofRaw()` result goes into `TotRaw`, which is used once. The `ShowDialog()` result goes into `Extradata`, also used once, and `checkDupPanOrAadhar` is set only when it equals `DialogResult.OK`. Moving both calls straight into their `if` conditions keeps the order and keeps each call to a single run. The dialog still opens only when the row total is above zero, so the flow is the same.

The two selected-row counters, one after the header checkbox click and one in the other handler that updates `lblRowCount`, spell out `System.Linq.Enumerable.Count(System.Linq.Enumerable.Where(System.Linq.Enumerable.Cast<DataGridViewRow>(...)))`. Extension-method syntax with the predicate overload of `Count` is equivalent to `Where` followed by `Count`, and it is much easier to read. `Convert.ToBoolean` handles the cell value the same way either way, so a null value still counts as unchecked. One thing I must check: the extension form only compiles if the file has `using System.Linq;`. If that directive is missing, I add it. I also drop the `System.` prefix on `Convert`. That is probably fine because the file already uses `Exception` and `DataTable` unqualified, but the build will confirm it. In the second handler I also fold the `int count = 0;` declaration into the assignment.

The other items are small dead bits. `AddHeaderCheckBox(chk.Name.ToString())` gets `chk.Name` directly, since it is already a string. `GetSubAreaSelectedRecords` sets `dtSubAreaDetails = new DataTable()` and then overwrites it on the next statement with `ultraFilterSubArea.FilterDataSource`. The allocation does nothing, so I remove it and keep the comment explaining why the full filter source is used. The three `ResetHeaderChk...Location` helpers each declare `Point oPoint;` and assign `new Point()` on the following line. I merge those into one declaration. The X and Y arithmetic, including the `+ 7` vertical offset on the SMS header boxes, stays exactly as it is.

I considered going further, for example pulling the three near-identical location helpers into one routine with an offset parameter, or restructuring the popup handling. The `+ 1` and `+ 7` offsets are deliberate and documented, though, and merging the helpers changes the structure rather than just cleaning it. I keep this pass mechanical so review is a quick read and the risk stays near zero.

The same cleanup belongs in the related files. There, `ex.Message.ToString()` becomes `ex.Message`, and an empty-then-else block around `Convert.ToBoolean(...)` becomes a negated `if`. A fully-qualified `TextBox` cast gets shortened. In `ultraFilterGroupCode_DataChanged`, the throwaway `DataTable` and `DataView` go away in favour of `SelectedGridView.ToTable()` directly. The decryption helper has a stray double semicolon to remove. None of this changes behaviour, and I do these together so the style is consistent.

For verification, the build must succeed, which mainly catches the `System.Linq` import. Manually or in a UI test, I check a few things. Ticking and unticking rows and the header checkbox should give the same "Selected Rows: x/y" text as before. The header checkboxes should sit in the same places after resizing or scrolling. With duplicate customers present, the popup should appear and set the duplicate flag only when confirmed with OK. With no extra rows, the popup should not appear. Choosing sub-areas and group codes should still filter the grid as it does now.